When the installer removes an existing install folder that still holds files, the removal throws instead of clearing the folder, so the install or update stops. The IIS helpers that create the app pool, create the site and recycle a pool also leave their IIS management connections open after each call. Removing the folder should delete it along with its contents, and each of those operations should release its connection when it finishes.

Today the folder cleanup checks Directory.Exists(pathToInstall) and then calls the non-recursive Directory.Delete. That call throws if the folder is not empty, and the exception goes up to the caller. An install folder almost always has files in it, so this path fails in the common case. I'll switch to the recursive overload so the folder and everything under it are removed. The Exists guard stays, so a missing folder is still a no-op. A locked or read-only file can still make the recursive delete throw, and that still reaches the caller, which is probably what we want.

In the pool-creation, site-creation and recycle methods, a ServerManager is created with new and never disposed. I'll make each one a using declaration so the object is released when the method exits, including when it throws. That matters most for the pool path, where Add throws on a duplicate name. The same pattern is being applied in the other IIS helper file. A test should install into a non-empty folder, run the cleanup, and check that the folder is gone without an exception.